The code casts the results of generic GetComponent<T>() calls to the type they already return. The casts add noise, and IDEs and analyzers flag them. The redundant casts should go, across UI_InGameMatches and similar spots elsewhere, with behaviour left exactly as it is.

In UI_InGameMatches, both WriteAttributesToDictionary and ReadAttributesFromDictionary fetch the anchor as (UIAnchor)transform.GetComponent<UIAnchor>(). The generic overload already returns UIAnchor, so the cast does nothing. The same pattern appears for BoxCollider and TouchMeAlert in Player. I am dropping the casts rather than switching to the non-generic or string-based GetComponent overloads, because the generic form is already typed. The Vector2 cast on the result of stringToVector3 is different. It converts a Vector3 and drops z, as the comment says, so it stays.

Edge cases: removing the cast does not change null handling, because a missing component still gives null and the existing anchor != null checks still guard it. Remaining explicit casts on GetComponent calls in other files probably need the same cleanup. No new test is needed. What matters is that anchorRelativeOffset still round-trips through both methods.